When the client merges a pushed account into the account it already holds, any nested collection on the held side that is null gets no new items. Examples are a course whose Chapters list is missing, or a user with no Courses. Later pushes should fill these collections in, so an account that was adopted with partial data catches up with the server.

The Update* methods in this repository merge the source into the target. They copy scalar fields through SetIfChanged and reconcile each nested collection through SyncList, matched by key: users by Uid, courses, chapters, units and attachments by Id. Right after several of those calls there is a `target.X is { }` check, so a null target collection is an expected case. When the target list is null, SyncList has nothing to add into. The incoming chapters, units, courses or attachments are then lost. That is probably because SyncList returns early or skips work on a null target, but I still need to confirm what it does. Either way, a course that was adopted without its chapters never gets them from a later push.

The simplest fix is to make sure the target list exists before each SyncList call, using `??= []`. I considered teaching SyncList to allocate the list, but it takes the list by value and cannot assign back to the property. Replacing the target list with the source list is also wrong, because it breaks object identity, and callers depend on that: the tests assert the same instance is kept. Allocating an empty list on the target keeps identity for everything that already exists. It also costs nothing when the source side is empty. I apply this to Users and Courses on the account, Courses on the user, Chapters, Units and Attachments.

A test should set one course's Chapters to null and then push an account where that course carries a chapter. It should then assert that the chapter appears on the existing course object.